The code that shows each game's mission progress uses terse, cryptic local names such as `a` and `aT`. With names like these it is hard to tell the achievement object from the achievement identifier, and the same short-name habit turns up in nearby achievement code. I'd like these names to be descriptive, so the mission display is easy to read and maintain. Behaviour must not change.

In the mission display of `GameSelectButton`, the loop walks the five achievements belonging to a game (ids `id*5` to `id*5+4`). It stops at the first one that is not unlocked and leaves `missionProgress` at that index. If `missionProgress < 5`, the description comes from `GetTaskText` on the enum value, and the progress text is built from `GetCurrentValue()` and `GetQuota()` on the object. The enum value is held in `aT` and the `AchievementsP` instance in `a`. Nothing about those names tells which is which, and that is the whole problem. I'll rename them to `achievement` for the `AchievementP` id and `currentAchievement` for the looked-up instance. I'm deliberately not restructuring the loop or dropping the redundant initial assignments. This is a pure rename, and any logic change would make review harder.

The same kind of cleanup goes in elsewhere. In `AchievementsP.CreateAchievement`, the parameter `i` becomes `achievement`. In `GameAwardMenu`, the hard-coded 36 in the award count gives way to a named total on `AchievementsP`. I need to confirm that the constant's value equals 36. There are no new tests to write. The existing behaviour is what needs pinning down: mission text, the `current/quota` readout, and arrow position at each progress index, including when all five missions are unlocked.